The Buy Full Version and Save Key menu items in the licence tests have no coverage. Buy should ask before it opens the purchase page, and Save Key should say plainly when there are no key files. Tests that pin both down are wanted so neither regresses unnoticed.

The licence tests drive the main form through FormDriver, but so far only the admin panel visibility is covered. Two menu paths have no test. BuyFullVersionY_Mnu should ask "This needs the full version. Open the purchase page?" and then try to open the page. SaveKeyY_Mnu should tell the user "There are no key files to save." when nothing exists. I can set the driver's Answer to DialogResult.Yes so the buy path goes past the prompt. Under Mono the shell opens no web page, so that step fails and gets logged. I delete FormDriver.ErrorLog first and then check that the log holds the "Error section [ BuyFullVersion_Mnu_Click ]" header. The ProgramTests case for About uses the same approach, so the two handle this environment the same way.

Each test has to assert the exact prompt sequence through driver.Messages. For buy, that confirms exactly one question comes before any launch attempt. I still need to check that the Temp setup really has no key files, because the Save Key message depends on it.